In SiegeShield's movement update, the local that decides whether the NavMesh agent should halt is named `flag`. The name says nothing about its meaning, so the stop/resume logic is harder to read and maintain. The logic should read clearly, with behaviour unchanged.

When controlUnitAI is set, the update declares a boolean `flag` as false. It stays false while moving to an ordered position (half speed) or chasing a target (full speed), and it becomes true in the else branch. Then, only when agent.isStopped differs from `flag`, it writes isStopped, and on stopping it also zeroes agent.velocity so the agent does not drift. The name `flag` hides the one thing that matters: true means the agent should stop. I am renaming it to `stop` at every use, and that is all.

I am not restructuring the logic, for example by always writing isStopped or dropping the change check. The existing comment explains that writing only on change and zeroing velocity are deliberate. The variable is local, so nothing else has to change. A test, if one is written, should still show that the agent stops with zero velocity once there is nothing to move to, and that isStopped is not rewritten when its value is unchanged.